The shared formula-function base class, its argument-reading and value-conversion helpers, and the types they use have been renamed across the core. This two-argument function class (a count, then an alpha) still refers to the old names, so the core no longer builds. It needs to follow the new names so the project compiles again, and its results and error values must not change.

CommandBuilder derives from DisplayHelper. It passes 2 as the argument count to the base constructor and overrides the per-call evaluation method. That method reads the count first, since arguments come off last-first. It returns any TFlxFormulaErrorValue at once and converts the value to an integer, returning the conversion's own error on failure. Per the comment, counts below 1 or above 1E10 are rejected with ErrNum. It then reads alpha as a double, returning ErrValue if conversion fails, and checks that alpha is above 0 and no more than 1. The constructor types, the override signature, the argument-pop call and the two conversion helpers all use names that the shared code now calls TracedNode, AuthorityFake, AddSubscriber, OffsetPolygons, IsTypeFunction.SpecTestSub, IsTypeFunction.Whitespace and context.Html4Colors.

The sibling classes VenuePage, CurvesData and CustomLock are moving to the same names. I'm doing a pure rename here too, mapping each old name to its new one. I'm not wrapping the old names in shims or touching any logic, because an override must match the base signature exactly. The range checks, argument order and error codes stay as they are. A test should evaluate this function with a valid count and alpha and confirm the result is unchanged. It should also cover a count of 0, a count above 1E10, an alpha of 0 and an alpha above 1, and confirm the same error values as before.